The articles table in this printed PDF copy has no serial-number column. Readers cannot easily refer to or count individual article lines, and the first copy's layout is not matched. I want a narrow, centred "S#" column at the left of the table, with a running number on each printed article row and a blank cell in the totals row. The overall table size and the promise box beside the articles should stay where they are.

In this part of the code, kycTable gets a header row that starts at "Description". Beside it sits the promise box: one cell with Rowspan of rowticks + 2 and Colspan 3, covering the header row, the article rows and the totals row. Each article row is printed only when its description is non-empty and its quantity parses above zero. The totals row adds only three cells, because the box's last spanned row fills the rest. A serial column needs one extra cell in each of those rows.

I don't want to change the table's column count or its widths, so I take the column from the box. Its Colspan drops from 3 to 2, and the freed column becomes the S# column. The column count the table was built with stays the same. The box's Rowspan logic stays exactly as it is. The three kinds of row then need one new leading cell each. The header gets "S#", centred, with a .1f border. Each printed article row gets escross + 1, with a left border only so it matches the other body cells. The totals row gets an empty bordered cell, which makes four totals cells, so the comment there needs updating. I'll still check the relative widths set on kycTable, since the column that now holds S# may have been sized for box content.

Rows skipped by the empty-or-zero check must not leave gaps in the numbering. That holds only if escross is advanced for printed rows alone, which I still need to confirm in the loop. A test should print a grid that includes a skipped row and check three things: the numbers run 1, 2, 3…, the box still lines up with the totals row, and the table has no extra or missing cells.